The property-grid editor type names are inconsistent and abbreviated, for example TextEdit, CollectionEdit and AqlEdit. I want them renamed to full, consistently cased names, such as TextEditor, so that every metadata attribute refers to editors the same clear way. The report folder's Description field should follow the new naming.

In this file, the report folder's descr member has an AlfaDMember attribute whose DesignEditorType is set to AlfaPropGridEditorTypes.TextEdit. The enum names are being renamed across the project: TextEdit becomes TextEditor, CollectionEdit becomes CollectionEditor, and AqlEdit becomes AQLEditor. Once that happens, this reference will no longer compile. The attribute's other arguments stay the same: the caption, the binding name "Description", the EditInExpand flags and the description text. So the only edit here is the enum member name.

I could add aliases on the enum so the old names keep working. That would leave two spellings in use, and consistent naming is the reason for the rename, so I'm updating every usage instead. The wizard, wizard step and report classes need the same update. I still need to check for other uses, including anything that maps editor types by name, such as serialized metadata or string lookups, because those would miss a rename done only in code. A test should confirm that the Description property on a report folder still opens the plain text editor in the property grid.